After the ring window is closed and another tournament is chosen, Wettkampf → Anlage should show that tournament's starters and course. Today the office lists can stay stale or empty. The "nach Ergebnis von:" selector also accepts typed text, which need not be one of the tournament's disciplines.

Today, choosing a tournament clears cbBueroDisziplin, cbBueroKlasse and cbBueroDszReverse every time, even when the office lists already belong to that tournament. Refreshing cbTurnierAuswahl's DataSource briefly selects the first tournament. The Anlage tab rebuilds the office list only when bsBuero has no DataSource. So after a switch, the ring can take an empty or old starter list. I remember which tournament the lists were filled for and clear them only when that changes. I unhook SelectedIndexChanged during the DataSource refresh. I rebuild when the discipline list or the dgvBuero rows are empty.

cbBueroDszReverse is a plain ComboBox, so its text can be typed or survive a cleared item list. That probably lets sorting by results use a discipline that is not in the current list. I make it DropDownList so only listed entries can be picked. A test should switch to a second tournament and then assert that Anlage shows starters 201 and 202, length 180 and Stdzeit 50.